The test suite has drifted into checking database helper methods one by one, fed by rows hand-written with raw SQL, rather than following what the app actually does. The live-stream test in the settings/login test file is one example. The suite should keep only checks that follow real user flows or the way the app stores data. That keeps it focused and stops it from pinning table layout details.

The live-stream test, LiveStreamsOfOnePackage, inserts three rows straight into TBL_LIVE_STREAM with Database.Execute: two for package 7, one of them with a NULL date, and one for package 8. It then checks several things. getLiveStreamDetailsForPackage("7") returns ids 101 and 102 once sorted, the date parses to 1700000000000 or null, and sourceProvider comes back as 2. deleteLiveStreamForPackage("7") empties package 7 and leaves the single package 8 row. All of this is column mapping for rows that nothing in the app produced. If the real writer stores these values differently, the test still passes and proves nothing about the app. Rewriting it to drive the code that writes live streams is tempting, but where that writing happens still needs a look. Until then, the honest step is to drop the test instead of keeping a checker of made-up data.

The same pruning runs across the other test files. Raw-SQL drill-downs and getter-by-getter checks go, and the paused-test scenario is rebuilt around how the player saves and resumes. In this file the login and server-settings test stays as it is. OrderBy, Select and ToList were used only in the live-stream test, so the System.Linq using goes with it. The remaining test has to keep compiling and passing without that using.